The lobby has a mini game button, but there is nothing behind it. The mini poker and mini slot, with their history and help panels, are never built, so the player cannot open or play either game. Each game should sit over the lobby, hidden until the player opens it. Its three room choices should act as one selection with the first room picked. While a mini game round is still spinning, the lobby balance should not show that round's prize early. It should show the prize only once the round ends.

In the lobby's Awake the code instantiates the mini game button from PrefabControl.ButonMiniGame, names it after the prefab and hides it. Then it creates the LobbyController. Nothing builds the games themselves. The lobby has slots for MiniPokerView, MiniSlotView and their history and help views, but nothing fills them. UpdateInfoView writes the full balance straight into textBalance. Elsewhere the mini poker's jackpot popup still throws NotImplementedException, so the mini games are unfinished from end to end.

I'll build all six panels in Awake, right after the button, using one helper that instantiates a prefab under the lobby's transform and names it after the prefab, as the button already is. Because the panels are created under the lobby, they sit above its own content. Each view component is added while its panel is still active, so its Awake runs at once and wires its close buttons. For example, HistoryMiniPokerView sets up its template row and hides its detail there. Only after that do I deactivate all six in a single loop. If I deactivated first, their Awake would not run until the first open, and the lobby would be holding views that are not yet set up.

The per-game setup stays next to the instantiation, in code, so it is all in one place. For poker, the Cards and TextContent children under MainGame get a ListennerEventSpin each, because the card and result animations raise their events on those objects. For the slot, the line panel and the flare, big-win and jackpot effects start hidden. The slot's history gets HideDetail called explicitly. The slot's help text comes from MyLocalization "MINI_SLOT_HELP" and is set before its view is added. The poker help view sets its own text in Awake. The room toggles need a shared group in both games. Poker's toggles follow "MainGame/RoomType/BtnType" and the slot's follow "Bg/PanelSelectRoom/ButtonRoom", each numbered 1 to 3. So a small static helper takes that path and finds the ToggleGroup on the parent path. It assigns the group to toggles 1 to 3 and turns only the first one on.

For the balance I add a MiniGameView to the mini game button and keep a reference to it. UpdateInfoView then shows balance minus miniGameView.HeldPrize. The server probably reports a balance that already includes a round's winnings while the reels or cards are still animating. Subtracting the held amount keeps the lobby from revealing the result early. HeldPrize itself lives in MiniGameView, and I still need to confirm that it returns to zero once a round finishes and when no round is running. If it does not, the balance stays understated. MiniGameView is added in Awake, so UpdateInfoView must not run before the lobby has woken. That is probably fine, but the callers need a look.

The child paths (for example "PanelMask/Content/TextHelp" and "Bg/PanelEffect/ImageFlare") must match the prefabs exactly. A wrong name fails in Awake with a null reference, not silently, which at least makes it easy to notice. The jackpot popup (ShowJackpotMiniPoker) is filled in elsewhere alongside this work, so that poker wins have somewhere to show.

A test should check several things after the lobby's Awake. All six views should exist, be inactive and carry their prefab names. In each game, toggles 1 to 3 should share the parent ToggleGroup with only toggle 1 on. The slot's hidden panels should be inactive. The displayed balance should equal balance minus HeldPrize, and equal the plain balance when nothing is held.